Three Trader View tests each repeat the same four-step preamble: open the Trader View workspace, find the single open FrmTraderView, switch a named tab control to its second page, then look up the page control. The copies differ only in the tab control and page names, so a change to how Trader View is opened or how its pages are built would have to be made in every copy. I want that preamble written once and shared by these tests. Each test should still check exactly what it checks today.

The Trade Book test and the two Net Position tests each open Trader View the same way. They call TradeFactory.ShowTraderViewWorkSpace and take the single FrmTraderView from Application.OpenForms. Then they cast the control found by name to TabControl and set SelectedIndex to 1, and finally Find the tab page they care about. Selecting that second page is what makes Trader View build its content, so the step is not optional. The only inputs that change are the pair ("tabControlTop", "tabTradeBook") or ("tabCtrlBottom", "tabPositions").

I'll put those four steps into a small static helper in the test class. It takes the tab control name and the page name and returns the page Control. Two strings are enough because every caller selects index 1. A parameter for the index would be generality nobody uses, so I'll hard-code it and say so in the doc comment: the helper picks the second page, and that is what builds it. I'll keep the return type as Control to match what Find already gives back. Callers then run Find on it themselves, for dataGridViewTradeBook or btnRefresh, the same as they do now.

Order matters. In the Trade Book test and the second Net Position test, the window is opened and fetched before Trader View is opened. The other Net Position test opens its window with TradeFactory.ShowNetPosition(0) before Trader View and only fetches the FrmNetPosition inside Assert.All after clicking Refresh. The helper call has to sit exactly where the old four lines were, so every form is still opened in the same sequence. Nothing else in those tests changes. The helper also calls Single() on the open FrmTraderView forms, so it still fails loudly if two views are open, the same as the inline code.

The local variable `view` goes away in all three tests. Before I remove it I need to check that none of them uses `view` after the tab is fetched, for example to close it or to find another control. If one does, that test should keep its own lookup instead of depending on the helper.

No new test is needed, because this is a pure restructuring. The existing assertions already pin down the behaviour. The Trade Book tab lists the same trades as the window, and the window's Refresh still fills the window rather than the tab. The Positions tab matches FrmNetPosition after Refresh. All of these should pass unchanged, and that confirms the helper reproduces the old steps.